In ObjectsTableDefinition and DefinitionTableDefinition, the XML doc comments on the QueryBase.Sql and QueryBase.TableDefinition members are misplaced. Each Sql property carries two stacked summary blocks, one of which describes the table definition. TableDefinition has no summary at all. Each member should carry only its own summary, and indentation in these spots should match the surrounding tabs, so that generated docs and IntelliSense are right.

Right now, in both classes, the explicit QueryBase.Sql property has two consecutive summary blocks. The first says "collection of table component objects, for this query type" and the second says "The query for the backup's catalog version." The first one clearly belongs to QueryBase.TableDefinition, which sits just below with no doc comment. The compiler and doc tools either merge or warn about duplicate summary tags, so Sql ends up documented wrongly and TableDefinition not at all. In DefinitionTableDefinition the whole Sql block and the TableDefinition declaration line are also indented with spaces, while the getter body after them uses tabs. In ObjectsTableDefinition the Sql getter line uses spaces too.

The fix is to move the misplaced summary down onto TableDefinition in both classes and convert that indentation to tabs. I am not touching the getter logic. Sql still returns LegacySql when backupViews.Version is DbVersion.Sql2000 and CatalogSql otherwise. The lazy TableDefinition2 construction stays as it is. I only relocate comments and whitespace. Nothing else needs changing and there is no runtime behaviour to test. At most, I will check that the build no longer reports doc-comment warnings for these members.